Lift floor-button clicks and the Space teleport key are sometimes ignored. The lift logic checks for a click or key press during each physics step, but a press only counts for the one frame it happens in. When that frame has no physics step, which is common at high frame rates, the press is lost. Every click on a floor button and every Space press at a teleport point should register exactly once, whatever the frame rate.

The lift controller reads Input.GetMouseButtonDown(0) in MousePressDestFloor and Input.GetKeyDown(KeyCode.Space) before UseSkill. Both run from the per-step method, which is probably FixedUpdate, since it ends by calling JugdeLiftATorMTspeed. These "down" flags are true for a single rendered frame. When a frame falls between physics steps, nothing reads them and the press disappears. Moving all of the handling into Update would decouple it from the tick that MousePressDestFloor and AutoMoving assume, so I keep the logic where it is and latch the input instead.

Update will OR the current press into a latched flag for clicks and one for Space. The per-step method clears both flags at its end and sets a "has stepped" marker, which Update resets every frame. Because FixedUpdate runs before Update in a frame, the marker tells Update whether a step already saw this frame's press directly. If one did, Update does not latch it, so the press is not handled twice at the next step. If no step ran, the latched flag carries the press into the next step, where the check becomes the live input or the latch. The raycast still uses the current Input.mousePosition, so a latched click aims at wherever the cursor is at that step. Tests should cover two cases. A click or Space press on a frame without a step must be handled exactly once at the following step, and a press on a frame that had a step must not repeat on the next one.